The ConnectServiceAdapter class is declared in several source files, but each declaration is a plain non-partial class, so the pieces cannot be combined into one type. The adapter's transforms, spread across those files, should compile as a single adapter class.

Right now this file declares ConnectServiceAdapter as an ordinary public class deriving from ServiceAdapterBase. At least half a dozen other files in the same namespace declare that same class name too, some with a fully qualified base type. Without the partial modifier, C# sees duplicate type definitions in one namespace, so the build fails. The fix is to mark every declaration partial. Merging everything into one huge file or renaming each fragment would disturb callers that use ConnectServiceAdapter.Transform. All parts must agree on accessibility and base class; they already name ServiceAdapterBase, whether short or fully qualified. The Eauctions adapter needs the same treatment.

Once the parts form one type, every Transform overload sits in a single method group. Duplicate signatures then collide, which is probably why a second copy of the InboxNoteExternalIntegration list overload elsewhere has to go. I also drop the unused Fenlalio.CommonLibrary.Common.Collection using here. A clean build is the real check. A test should confirm that a Transform call passed as a method-group argument still resolves without ambiguity.